When a failed hierarchy rule's triggering objects form a cycle, the upward climb that groups failures under a common source never ends and the process hangs. The climb should stop cleanly on a cycle so that every failure is still reported once.

The loop that parses upward starts from failedInfo and repeatedly asks IsInFailedCollection whether the current test object appears among failedTransitions. If it does, the current source becomes a child and the first candidate is promoted to be the new source. The only exit the comment describes is when the triggering object no longer exists in the failed collection. If object A's failure points at B and B's failure points back at A, or an object points at itself, that condition never comes true and while (true) spins forever.

I'll record every TriggeringObject that has been promoted, seeded with the starting source, and only promote when the next candidate's TriggeringObject is new to that set. A HashSet<string> makes the check cheap, and using the return value of Add folds the check and the record into one step. When the check fails, the loop falls through to the existing non-match path, which I still need to confirm ends the climb. I'm not adding an iteration cap because it would pick an arbitrary limit and could still let a cycle repeat entries.

Tests should cover a two-node cycle and a self-reference. Both should finish with each failure listed once.